The "结算信息查询" (settlement information query) dialog lists several settlement records. Every row shows the same values, apparently the ones from the last record. Each row should show the fields of its own settlement record so staff can check them.

Inside the loop over the result items, the code calls AddGroupProperty for fields such as AKB023, AKB024 and BKC229 on yBPatientGroup. It then adds yBPatientGroup.Properties to list. The group is created once, before the loop, so every entry in list points to the same Properties collection. Each pass either appends to that shared collection or overwrites its values, depending on what AddGroupProperty does, which I still need to check. Either way the YBInfoShowFgm2 view cannot show distinct rows. The fix is to give each row its own YBPatientGroup. Right after adding the Properties to list, I make a new YBPatientGroup with Name "基本信息" and Id "BaseMessage", so it matches the one built before the loop.

Another option is to move the single construction into the top of the loop. That would mean changing the declaration outside the loop, and if yBPatientGroup is used after the loop, it would also change that use. So I keep the first instance and swap in a new one at the end of each iteration. The catch is that after the loop the variable holds an empty group, so any later code that reads yBPatientGroup needs a look. A test should query two or more settlement records with different AKB023 values and check that each entry in list has its own object and its own values.